A LocalizationManager created with default strings ignores the language already picked through Loc. It should use that language and its code, not the system UI culture, so a language chosen before the manager exists is respected.

When a LocalizationManager is built with the flag set to true, so that it loads default strings, it probably takes its starting language from CultureInfo.CurrentUICulture rather than from whatever Loc.SetLanguage last set. A user who picks German while the machine runs en-US then gets English out of the new manager. I haven't yet looked at how the constructor decides its language. Whatever the fix is there, it has to fall back to the UI culture only when Loc has no explicit choice.

The test sets the thread's UI culture to en-US so the two possible sources of the language disagree. It then sets Loc to German, builds a manager with true, and checks that GetLanguage returns "German" and GetLanguageCode returns "de". Both the culture and Loc's previous language are put back in a finally block so later tests are not affected. This follows the save-and-restore of Loc's language that the test just above it already does.